The caption labels on the address entry form ("Firma:", "Kontaktname:", "Straße:", "PLZ / Ort:", "Land:", "Telefon:", "E-Mail:", "Auftrag-Nr.:") and the "Adresse:" label elsewhere are drawn in boxes too short for their Tahoma 8.25 text. Descenders and some glyph parts get clipped, so captions look cut off at the bottom, and worse on some display settings. The captions should show in full while keeping their current horizontal placement, right alignment and vertical line-up with the fields beside them. The form should look unchanged apart from the text no longer being clipped.

Each caption label on this form is a fixed-size Label with Tahoma 8.25 pt, a dark blue ForeColor, TextAlign set to MiddleRight, a width of 80 and a height of 13. They sit in two columns, one at X 6 and one at X 274, with rows at Y 24, 50, 76 and 102, so the rows are 26 pixels apart. The height of 13 is the whole problem. Tahoma at 8.25 pt needs a little more than 13 pixels for its full line height. Any caption with a descender or a tall glyph, such as the "g" in "Auftrag-Nr.:", the "ß" in "Straße:" or the slash in "PLZ / Ort:", loses pixels at the bottom edge. Any DPI or font-rendering difference makes this worse.

The fix I want is to make each label 16 pixels tall and move it up by one pixel. With MiddleRight alignment the text is centred vertically in the box. Before, the centre sat 6.5 pixels below the old top. With the new top one pixel higher and a height of 16, the centre sits 7 pixels below the old top. That is a half-pixel shift, which is as close to "unchanged" as whole-pixel coordinates allow. The captions should therefore stay lined up with whatever controls sit next to them in each row. Those are probably text boxes at the same Y values, but I still want to check the form at runtime rather than assume it.

I could instead set AutoSize to true, which is the obvious tool the designer offers. But an auto-sized label shrinks to fit its text and anchors at its left edge. That would throw away the fixed 80-pixel width that gives the right-aligned captions a shared right edge next to the input fields. The column would go ragged. Shrinking the font is not acceptable either, because the same Tahoma 8.25 style is used across these labels for a consistent look. Keeping the explicit size and only growing the height keeps everything else exactly as it is.

On edge cases, 16 pixels of height with 26-pixel row spacing leaves plenty of room, so neighbouring rows in the same column do not overlap. The X coordinates, the width of 80, the fonts, the colours, the TabIndex values and the texts all stay as they are, so tab order and wording do not change. I want to look at the group box or panel that contains the top row, because moving the first row from Y 24 to 23 brings it one pixel closer to the container's caption area. I expect that to be harmless, but it is worth a look.

The same clipping affects the "Adresse:" label in the other form. It uses the same font and colour at Location 4, 8 with a Size of 52 by 13. It gets the identical treatment, becoming 16 tall and one pixel higher, so both forms stay consistent. Other forms in the project may well carry the same 13-pixel Tahoma labels and probably deserve the same check. I am limiting this change to the captions I know are clipped.

This is layout, so a meaningful check is either visual or a small UI test. Such a test would build the form and assert, for each of these caption labels, that its PreferredHeight does not exceed its Height. That is exactly the condition the old 13-pixel boxes break. The same test can pin the label's vertical centre to within a pixel of the adjacent input's centre, which guards against the one-pixel upward shift drifting later.